In the test-built world, right-clicking the hub's west airlock opens no action menu. So its modes cannot be reached the way a player reaches them: forcing the door open without power, or switching between automatic and kept open with power. The airlock should answer a right-click like other objects.

BuildAirlock gives the ControllerSAS a trigger BoxCollider for the doorway (size 1, 2, 2) and a kinematic Rigidbody, and nothing more. A trigger volume probably isn't what the right-click raycast hits, so pointing at the airlock finds nothing, and the only way to get its menu so far has been calling UiManager.OpenActionMenu directly. I could make the doorway collider solid, but it has to stay a trigger so characters pass through and get detected. I'll instead add a separate child "Body" BoxCollider the same size as the doorway. The comment says it sits on the layer the right-click reaches; I still need to check that the child's layer actually matches what the pointer raycast uses. I'll also update the summary.

The airlock test should drive everything by right-click. Unpowered, the menu shows "Force the door"; choosing it keeps the door open, and once powered the hub's oxygen evens out with the terrain. Powered, the menu reads "Airlock on automatic" (closes the door), then "Keep the airlock open", each with no errors logged.